SetActive calls in Window_Setting pass their flag as a named argument (value: true or value: false). Window_Result does the same. This reads oddly and differs from how most Unity code is written. The calls should use plain positional booleans, with no change in behaviour.

In Window_Setting, the pause-related block turns every entry in m_GameShowGo on or off. Btn_Share hides base.gameObject and then shows it again inside the CaptureShare callback. All of these calls pass the argument as value: true or value: false. The label carries no meaning here: SetActive takes one bool, so the named form is only noise. The same pattern shows up in Window_Result, in its OnClose loops, in the success and failure display, and in the m_NextGo toggle. I'll fix both files together so the style stays consistent.

Dropping the label does not change overload resolution or the compiled call, so runtime behaviour stays identical. I won't change anything else, including the Time.timeScale assignment, the loops, or the share callback order. No new test is needed. A compile check, plus a quick look at the pause and share screens to confirm objects still toggle as before, is enough.